The export tests are coupled to internal helpers and contain calls whose effects are never checked. The drawing test calls `organizar_vistas_de_dibujo(app)` and `CREAR_NODO_MATERIAL_GLB()` and then asserts nothing about either call. A separate theory tests `PadTo4` on its own. I want these tests trimmed so they pin down observable export behaviour instead. That keeps them meaningful and lets the helpers be reshaped freely.

In the drawing test, I assert the view standard, rebuild count and default alignment. After that I call `organizar_vistas_de_dibujo(app)` once and drop the result. The only check on that method is the `ArgumentNullException` for `Nothing`. Right after opening `placa.sldprt`, I call `CREAR_NODO_MATERIAL_GLB()`, and nothing reads what it produces. The following assertions use `GetRenderMaterials2` and `HasFace`. Both calls only exercise code and lock the test to those members' signatures. I drop them and leave the null-argument check and the `HasFace` assertions as they are.

The `PadTo4_PadsWithSpacesToAMultipleOfFour` theory checks that lengths 0, 1, 4 and 6 pad to 0, 4, 4 and 8 with spaces. That is a detail of how the GLB container is laid out. The color test already runs `ExportModelToGlb` and parses the result with `ReadGlb`, so padding is probably covered indirectly. If the padding were wrong, the parse would likely fail. I could keep the unit theory, but it exposes a helper that otherwise need not be visible to tests. Before deleting it, I need to confirm that `ReadGlb` really depends on correct chunk alignment. The same cleanup runs through the other suites: overlapping cases are folded into form-level tests, and single-purpose internals tests are removed.